A work item whose parent field is -1 is treated inconsistently. Elsewhere -1 is read as a root, but unlinking such an item still tries to detach it, and linking it to a parent is refused as "already has a parent". It should be handled exactly like a parent of 0.

Today UnlinkWorkItem reads GetFieldParentWI and returns early only when the value is 0. Its own comment admits that IsRootWorkItem also accepts -1. So an item with ParentWI of -1 falls into the unlink path, where it can probably fail with CWC0004 or rewrite the field. CanLinkWorkItems has the same narrow test: it checks that the field is not 0 and throws CWC0001, so a -1 item is rejected as already parented. I could widen each comparison to include -1, but then the rule for "root" would live in three places. Calling IsRootWorkItem in both spots keeps a single definition. In CanLinkWorkItems I keep the check last so cycle and rule errors are still reported first.

The test sets item 9's ParentWI to -1. It then calls CanLinkWorkItems against item 2 and expects no exception. Next it calls UnlinkWorkItem with WMA_SAVE and asserts that ParentWI is still -1, meaning it is left untouched and no CWC0004 occurs.